The scripted game driver cannot hold two keys at the same time. Driving scenarios such as accelerating while boosting need W and Space held down together. The screen dump also never shows how full a partly filled bar or gauge is, such as a nitro meter, so tests cannot read it from the text. I want `hold` to accept keys joined by `+`, held and released together. I also want `show` to report any partly filled image, so race tests can check it.

Right now `hold` reads a single key name from w[1], sets it down, waits Number(w[2]) seconds, then releases it. A second key can't be held at the same moment, because every command runs to the end before the next one starts. I'll split w[1] on '+' and press every key before the wait, then release every key after it. A plain `hold W 1` still works, because splitting a name with no '+' gives one key. I'll keep the syntax `W+Space` and put it in the Help text so users can find it. I don't want a separate command: `hold` already has the timing they need. Each part still goes through Key(), so a bad name fails the same way it does today.

For the screen dump, `show` already walks the shown objects and prints their Text and AudioSource state. I'll add a line for each Image whose fillAmount is below 1, formatted to two decimals with InvariantCulture so the output doesn't depend on the locale. Full images are skipped, so plain sprites add no noise. That relies on an unfilled image's fillAmount being exactly 1, which I should confirm.

Tests should check that `hold W+Space 0.5` presses both keys and releases both. They should also check that a draining bar shows up as a "fill <name>: 0.xx" line and disappears once it is full again. Separately, the test helper's Play has to materialize with ToList() before Append, probably for API availability.